The player stat record has misleading field names. The field called starsAcquired actually holds the capped star tier that picks the home-screen star badge. The raw star total, which drives the star achievement progress on both stores, sits in a field named after aircraft. A comment even warns people not to touch these assignments. Please rename things so each name says what it holds, with no change in behaviour for the badge or achievement progress. While at it, fix the misspelled working-engine count in the engine power result and the misspelled initial panel position in the scenario slider.

Right now Master fills a UserStat by putting starTier, the capped tier, into starsAcquired, and the raw sum starsAquired into aircraftAquired. newThrophy then reports star achievement progress from aircraftAquired. It divides by 90f, 180f, 270f and 360f, multiplies by 100, clamps to 0–100 and truncates to int. It does this for the "grp.extremelandings.starN" ids and for the GPG_ACHIEVEMENT_STARn_ID ids. MenuViewHome reads starsAcquired to decide whether the star object is active and to build the "grado_0_{N}" sprite name. The values are all correct. The names are simply swapped in meaning, and the comment in Master exists only to stop someone from "fixing" what looks like a mix-up.

I could swap the two assignments and leave the names alone, but then every consumer breaks. I could also only reword the comment, but then the trap stays in place. I'd rather give the tier its own field, starTier, and let starsAcquired hold the raw sum, since that is what the name says. I'll delete aircraftAquired outright.

The danger is that reusing the name starsAcquired with a new meaning won't cause any compile error. Deleting aircraftAquired makes the compiler point me to every old reader of the raw sum, which are the eight ReportProgress calls. It won't point me to old readers of starsAcquired, though. MenuViewHome is one of them, and if I miss it the badge would get the raw count. With 135 stars it would ask for sprite "grado_0_135" and show the star whenever any star exists, instead of only once a tier is reached. So MenuViewHome has to move to starTier for both the SetActive check and the sprite name. I still need to search the whole project for any other reader of starsAcquired. I also need to check whether UserStat is ever serialized or persisted by field name. If it is, stored data would quietly change meaning and need handling.

The edge cases stay as they are. A tier of 0 still hides the star. The progress maths is unchanged, so 135 stars still gives 100, 75, 50 and 37 for the four thresholds. The rank title, built from scenariosCompleted clamped to 0–4, is untouched. The comment in Master shrinks to saying that newThrophy divides the raw star sum by those four thresholds.

The two typo fixes are plain renames. In EnginesManager, the result struct's numberOfEngineWord becomes numberOfEnginesWorking. It is incremented when engine.Working is true, and Aircraft reads it when deciding isCurrentyDamaged together with ApuOn. In SlideScenario, the protected PanelnitPos becomes PanelInitPos. Awake sets it, and it is used in the page positioning both there and in the SlideFlightSimulator subclass. The compiler will catch any missed use. PanelnitPos is protected with no serialization attribute, so Unity shouldn't have stored data under that name. The engine result is built at runtime, so renaming its field probably loses nothing, but it's worth a quick check that it isn't inspector-exposed anywhere.

A test should build the stat from a known raw total and tier, say 135 stars. It should assert that starsAcquired holds 135 and starTier holds the tier. It should check that the reported progress values come out as 100, 75, 50 and 37. It should also check that the home view hides the star at tier 0 and otherwise requests "grado_0_" followed by the tier, never the raw count.